The event manager's public API has misspelled names: the word-destroyed flag property is spelled "WordDestoryed" and the cleanup method is "RemoveRedundacies". Callers have to repeat the typos. The names should be spelled correctly, so the API is easier to read, search and use without confusion.

The EventManager exposes a public bool property, WordDestoryed, which wraps the private wordDestroyed field. The backing field is already spelled correctly, so only the public name is wrong. The TYPED branch of PostNotification relies on this flag. The caller resets it to false before posting, and a listener sets it to true to stop further listeners, so identical words on screen are cleared one per entry. There is also a public RemoveRedundacies method, which OnLevelLoad calls. I rename the property to WordDestroyed and the method to RemoveRedundancies. I also fix the comment in the TYPED branch that refers to the property. The behaviour stays exactly as it is.

Both names are public, so every caller has to change with them. InputManager resets the flag before posting TYPED, and WordObject sets it before destroying itself. Both need the new property name. I still need to search the project for any other use of RemoveRedundacies or WordDestoryed, including serialized or string-based references. I rename outright rather than keep the old names as obsolete aliases, because the callers are internal to the project. The only useful test is that the project compiles and that typing a word still clears just one matching word per entry.